The store shows the wrong "next" value for guns 2, 3 and 4. When one of these guns is selected or upgraded, the next-level figure is the current rate plus one. Each upgrade actually raises the rate by that gun's own level step, so the preview promises less than the player gets. Also, going back to the gun selection screen from a later store page can leave that screen without its play button. The preview should match the real upgrade for every gun, and the gun screen should always offer play.

Today each gun's upgrade handler calls PreferenceManager.upgradeAirGunRate2/3/4 with STATCONSTANTS.GunLevelStep[SelectedGun - 1]. It then refreshes the display with setCurrentAndNext(rate, 1). The selection handlers for guns 2, 3 and 4 also pass 1 when they show an unlocked gun. So the stored rate grows by the gun's step, but the "Next" label always shows current plus one. Wherever a gun's step isn't 1, the number the player is told differs from what the upgrade delivers. The cause is a hard-coded increment in the display call that was never tied to the upgrade amount.

The fix is to give setCurrentAndNext the same value the upgrade uses, STATCONSTANTS.GunLevelStep[SelectedGun - 1], in both the upgrade paths and the selection paths for guns 2 to 4. I could look up the step inside setCurrentAndNext itself. But that method takes an explicit increment and is probably also used for the player and specials screens, which have their own steps. So passing the gun's step at each gun call site is the smaller change and keeps the method general. Gun 1's path still needs a look, to confirm it already uses its step and doesn't carry the same hard-coded 1.

An edge case: SelectedGun must already be set to the gun being shown when the step is read. In the upgrade handlers it is, because the upgrade itself indexes with it. In the selection handlers I need to check that SelectedGun is assigned before the else branch calls setCurrentAndNext, or the preview would use the previous gun's step. Locked guns show "-" for both fields and aren't affected.

The second problem is in the page switch. The first case turns off BtnPrev and BtnPlay1 and turns on BtnNext, but it never touches BtnPlay2. The next case deactivates BtnPlay2. So after moving forward and then back, the gun screen has no play button. Setting BtnPlay2 active in the first case makes that page's state complete no matter where the player comes from. I should check that the later cases set BtnPlay2 for themselves, so nothing else depends on it staying on.

Other parts of this pass go along with it. The failure analytics event should report the current level number rather than one less. The top bar should redraw the level bar when it is enabled, and it needs close handlers for the energy and level-up panels. The store tutorial's next step should hide the second power-upgrade panel. The HUD refills should fill to the bought health and power capacity instead of 100.

A test should pin down the gun preview. After buying and upgrading gun 2 to a rate of 37, the Next label should read the rate plus gun 2's step. With 37 that probably gives "39", assuming the label shows rate plus step. The test should also go back to "SELECT GUNS" after visiting a later page and assert that BtnPlay2 is shown. Nearby checks cover the rest. The failure event should be logged as "Level2:Failure" in that flow. The energy and level-up panels should close from their buttons. The power bar should be measured against the bought capacity. The player level text should be right after a fresh scene load.